Two problems in the customer-relationship form. When saving fails, the error message is shown but the dialog still closes with OK. When the department selection is cleared or set back to "-1", the broker dropdown keeps the previous department's brokers. The dialog should stay open after an error, and the broker list should empty.

In the save path, once an error comes back, errorMessages is trimmed past two "=" signs and passed to ClientInfo.ShowInfo. Execution then falls through to setting this.DialogResult = DialogResult.OK, so the form closes as if the save worked, and the user cannot correct anything. Returning right after ShowInfo leaves the dialog open and keeps the error path from reaching DialogResult. I still need to check that nothing else in that method relies on the fall-through.

In cbxDept_ValueChanged, brokers are only rebound when the value is non-null and not "-1". Any other value does nothing, and the comment even says the old list stays. That lets a broker from a previously chosen department be picked under no department. In the else case I will null cbxBroker.DataSource and then clear Items. Setting DataSource to null alone may not empty a list that was filled through Items, and clearing Items while a source is bound could throw, so the order matters. I will also update the comment.

Tests should cover three things. A failed save leaves the dialog open with DialogResult not OK. Choosing a department and then resetting it to "-1" leaves cbxBroker empty. Going from "-1" back to a real department still binds that department's brokers.